The level-select screen misbehaves whenever a world's level count doesn't fit the page grid neatly. Moving left or right off the edge of a row on a partly filled last page can land the selection on the wrong slot of the new page. A world with exactly one full page still shows the previous/next page buttons. Finishing a world's last level appears to try to unlock a level one past the end. Keyboard/gamepad paging should keep the same row, single-page worlds should have no paging buttons, and nothing past the last level should be unlocked.

When the player presses left on column 0 or right on the last column, the code computes which slot to select on the new page. It shifts `LevelIndex` by `NUM_COLUMNS * 2 + 1` (eleven), wraps it with `HelperFunctions.WrapInt` into the range 0 to `FlipperManager.Instance.LevelCount`, then takes `% LEVELS_PER_PAGE`. The eleven-step trick only works if the wrap range is a whole number of pages. When the world's level count isn't a multiple of `LEVELS_PER_PAGE`, wrapping around the end lands in the middle of a page, and the modulo gives a different row and column than intended. For example, with a partly filled second page, stepping right from its first row wraps to a slot partway down page one instead of column 0 of row 0.

The fix is to wrap over the full slot span of every page the world uses. That means the level count rounded up to a multiple of `LEVELS_PER_PAGE`, including the hidden slots on the last page. I'll compute that once per input as `pageSpan` and use it in both branches. I'm not clamping to the last real level. The existing modulo design is about keeping row and column, and the page-change handler probably already deals with a slot that has no level behind it. That behaviour still needs a look, since the override index can now point at an empty slot on a short last page.

Separately, the page buttons are turned off only when `currentWorldLevelCount < LEVELS_PER_PAGE`. A world with exactly `LEVELS_PER_PAGE` levels fits on one page, but it still shows prev/next buttons that lead nowhere useful. That comparison becomes `<=`.

The unlock check compares `newlyUnlockedLevel` with `gm.CalculateNumberOfLevels(theme)` using `<=`. The surrounding comment says `LevelSaveData` stores a zero-based index. If `newlyUnlockedLevel` is such an index, equality already means one past the last level, so the check should be `<`. I should confirm what `GetNumLevelsAvailable` returns so this reading holds.

Tests should cover several cases. Paging right and left from the edge columns on a world with a partial last page should keep the same row. A world with exactly one full page should show no page buttons. Completing a world's last level should not write a save entry for a nonexistent level.